Table names like "UserTaxResult" are typed as string literals wherever the engine's GetData is called. A typo or a table rename would fail only at run time. Lookups should take the table name from the engine's typed data cache so the compiler catches such mistakes.

This spot reads Line485 from the "UserTaxResult" table twice: once before the length check, and again in the else branch. Both calls pass the table name as a hard-coded string. Across the project the same pattern is being replaced with names taken from GetEngineManager().DataCache, for example UserInfo.TableName and UserIncome.TableName. Here I use DataCache.UserTaxResult.TableName for both calls.

I leave the column "Line485" as a literal. The neighbouring edits also keep "ResDec31" literal, probably where no typed column accessor is used or exists. I haven't checked whether UserTaxResult has a Line485Column. Behaviour should not change as long as TableName returns exactly "UserTaxResult", so that is what a test should confirm: the amount read and its one-decimal formatting come out identical before and after.